On the Locate Device page of the Orion wizards (the HFVM package, which uses SOLRELIO.DTMOrion, and the ELVABEX package, which has its own page) and of the 5700 wizard, pressing Next starts a device read and moves the wizard on at once, without waiting for the result. When the read later fails, the abort flow only replaces the remaining pages if the next page has not loaded yet, so the user can end up on the wrong page. Next should go on only after the read answers, and a failed read should always lead to the abort path.

Today each locate page's OnNext starts a ReadAsync on the controller's AsyncIO and then calls the LoadNextCallback straight away, outside the read's callback. Only inside that read callback does a Bad status lead to Wizard.RemoveAllPages and AddMethodPath("Process_Abort_Flow"). Because the go-on has already fired, the page change races the wizard. The comment in the DTM5700BL page even says so: the pages change "only if the next page has not loaded yet". MethodWidget turns Next off until the go-on comes, so holding the go-on back is the expected way to hold the wizard.

The fix is to move the callback invocation inside the read's completion delegate, after the failure branch. That way, on failure, the abort path is in place before the wizard advances, and on success the wizard simply goes on once the read has answered. I could instead re-navigate after the fact when a failure arrives late. But the wizard already waits for the page's go-on, so delaying it is the smaller and more honest change. The same move applies to the DTMOrion LocateDevice, the ELVABEX page and the DTM5700BL LocateDevice, and their doc comments need to describe the new order. One thing to check: a read that never answers now leaves Next disabled. That is probably acceptable, but it needs a look.

For the Orion tests, I want a theory over both packages. It loads UIConfiguration.xml, finds the LocateDeviceMethod widget and its LocateDevice page type, and builds the page as MethodWidget would. It needs a RealProxy of IWidgetController whose AsyncIO proxy records the DeviceReadCallback passed as ReadAsync's third argument instead of answering. Device can come from the existing RecordingDevice. I can reuse WizardCancelTests.Steps as the IWizard, because it records AddMethodPath calls, and hand it a go-on that adds "go on".

The test should pin two things. Right after OnNext, the steps list is empty, so nothing has gone on. Then I answer the single pending read with a Bad ReadResponse, and the steps must be exactly "Process_Abort_Flow" followed by "go on". That proves the order as well as the waiting. The 5700 project gets a matching test in its own new test file, with its own Steps and proxy.